The Support branch's second node in the tech tree should add 5% to the reserve gauge for every kill while the attacker has 10 soldiers or fewer. In play the bonus never shows up: ten kills in that state fill the gauge by exactly ten, as if the node were not unlocked. Players who spend a point there get nothing for it, so the fractional bonus needs to stay in the gauge.

In ClassicGameplay, the "avoid overflow" step clamps Instance.NbKills between 0 and ReservePercentMaxValue * (KillToNextStep * 10) and casts the result to int before storing it in m_nbKills. A normal kill is a whole number, so the truncation never mattered. With the emergency node, each kill adds about 1.05, and the cast drops the 0.05 every time the clamp runs. That is probably the whole reason the node seems to do nothing. I'll remove the int cast so the clamped value stays fractional. That only works if m_nbKills is a float, which the fill division right after suggests. Rounding would be wrong, and keeping the bonus in a separate accumulator would only work around a guard that should not be rounding anyway. The upper bound and the fill clamp to ReservePercentMaxValue stay as they are.

Anything else that reads NbKills and expects a whole number, such as step thresholds or a displayed count, still needs a look.

The test runs offline with Support count 2 and checks that SupportBoostOnEmergency is 5. It attacks a difficulty-1 level and confirms the attacker's soldier count is at or below SoldierEmergencyTreshold. It then calls AddGauge with ReservePerKill ten times, stepping the engine after each call, and expects NbKills to be 10.5 to three decimals. The test comment puts the cap at 12, so the cap is not reached.